When a player's info popup opens from the main menu, the floating reports/chat message is supposed to hide first. The popup still checks for the old InitBoard state, so the message never hides in the menu. It should hide whenever the game is in the menu.

Both InitWithPlayfabId and InitWithPlayerName call FriendsPanel.HideReportsChatFloatingMessage only when GameState.activeState equals GameState.State.InitBoard. The menu states across the UI are being merged into a single GameState.State.InMenu. Other callers that checked Lobby, Menu, MainMenu or None now check InMenu, and the result-screen popup, which makes the same hide call, is also moving to InMenu. If this popup keeps testing InitBoard, it drifts out of step with the rest. It may also fail to compile if InitBoard stops existing. So I am pointing both guards at InMenu. I am not dropping the guard altogether, because the hide is meant only for the menu context.

I still need to search the project for any remaining uses of the old state names and confirm InitBoard has no other meaning here. Tutorial_Menu is checked separately elsewhere, so I will leave it out unless it turns out to need the hide too. A test should open the popup through both entry points with the state set to InMenu and expect the floating message hidden. It should also confirm that in any non-menu state the hide is not called.